The music volume chosen in the title menu's Options does not last. Once a level loads, the level plays at a different volume than the one just set, and going back to the title menu can set it back to the default again. The game's basic settings (music volume default, frame-rate display flag) should be set up once when the game starts and stay in effect across every scene load.

Right now TitleMenu builds everything itself, mostly on its RunTimeScripts object. That includes GamePrefs with MusicVolume 0.8 and FPS false, plus a separate FPS object carrying FrameRate and its TextMesh. All of it belongs to the title scene, so it probably goes away when Level1-1 loads, and each new visit to the title builds a fresh GamePrefs with the 0.8 default. That is probably what undoes the Options change. I could mark those objects DontDestroyOnLoad inside TitleMenu, but then every return to the title would create duplicates. I'd need a self-removing guard like the one OpenFeintAndroid uses, and a new copy might still push its defaults again first. Instead I'll move them into a public Scenes.GameStart that builds GamePrefs and then FPS, and marks both DontDestroyOnLoad. The order matters because FrameRate reads the flag in its Awake. ResetPlayerData and DevicePrefs stay in TitleMenu.

Because GameStart is not a scene, something has to call it once. Program should call Engine.Build(Scenes.GameStart) before LoadLevelNow, and StartTest should do the same in its constructor. The existing title test should also check that MusicVolume is 0.8 in PlayerPrefs. Its claim that no FPS object is found still needs a look, since FrameRate probably hides or removes itself when the flag is off. A new test should open Options, press music-down twice, go back, load Level1-1, and confirm the camera audio volume is 0.4.